In the material side explorer, picking a sort order or typing in the search box on the sort bar should re-sort or filter the material list, and the chosen order should be kept as the user's default material sorting. The material explorer should respond the same way the other side explorers do. It should also use the shared sort bar's current setup and language-refresh calls.

Right now the material explorer hands its sort options to the bar through SetSortOptions and refreshes it with UpdateExplorerControl. The other explorers call AttachSortingModel and InitializeLanguage instead, so I am switching to those and keeping the same options list and selected index. The call to SendToBack stays after the attach, as the existing comment insists. I am adding two handlers in the explorer itself. One handles a sort-mode change: it casts the TranslatedStringObject's Tag to MaterialSortingTypes, stores it as DefaultMaterialSortingType, and then calls m_tWPFControl.Sort. The other handles search text and forwards it to m_tWPFControl.Search. Both use ?. because the WPF control may not exist yet.

The setting is saved before sorting so that the next rebuild starts from the chosen order. This follows the pattern of the tile, room-element and edge explorers. The handlers still have to be wired to the bar's events in the designer file, and I need to check that. A test should confirm that choosing an order updates DefaultMaterialSortingType and reorders the list, and that typing in the search box filters it.